The test for entering an N number in the run menu's restart search checks the controller's current execute line instead of what the operator sees. It should confirm that the N field shows the restart line the controller answers after a search, since that value is what matters on screen.

Right now, after entering "N20" into Inp_NLabelValue, the test reads Cnc.State.CurrentExecuteBlockLineno(1) on the UI thread and expects 3. That proves the controller found the block. It does not prove the screen shows it, and the displayed value is what the operator relies on. I want to assert on the field itself: TestApp.Prop("Inp_NLabelValue.Value") should read "3". From the comment I'm adding, that value is the restart line the controller answers as state item 32.

The answer arrives asynchronously, so the field only updates once the controller replies and the screen refreshes. I'll wait with MMI_Thread.Sleep(600) before reading. A polling wait would be sturdier, but the surrounding tests already use fixed delays like the 800 on ShowMenuRun. The negative case with "N99" and the SearchNoFind message stays as it is. What the test pins down is that a successful search makes the field show the found line number as a string.